The invoice entry screen has three problems. First, the credit-party mobile validation in the save path fires on any key event, not only when Enter is pressed. Second, the day-summary of cash, credit and card invoices counts invoices from every branch instead of the current one. Third, the reminder date drifts with each change of the day count, because it is not measured from the invoice date. All three should behave predictably per invoice and per branch.

SaveData takes a KeyPressEventArgs, but the credit branch only checks that PmtTyp is "crdt" and Fn_sysid is non-zero. So any keypress routed through it can trigger the compulsory-mobile check and the prompts that follow. I'll add e.KeyChar == 13 to that same condition so it runs only on Enter. I'd rather not add an early return at the top, because I haven't confirmed what the rest of SaveData does for other payment types. For the summary, the query against invmaster filters only on invdt and vctype = 1. I'll add brnid = @BrnId and bind it to BrnidG the same way @InvDt is bound, and keep the parameterized style. The grouping by invdt and cacr can stay as it is.

The reminder code sets dateRemind.Value to dateRemind.Value plus nmUpDown days. Each time it runs, it adds the days on top of the previous result, so the date creeps forward. Basing it on txtInvDt.Value makes the date always equal the invoice date plus N. A test should check that changing nmUpDown from 5 to 3 gives the invoice date plus 3. It should also check that a non-Enter key in credit mode doesn't start the mobile validation, and that the summary for a date leaves out another branch's invoices.